The PackageSignRecord entity treats CompanyId, SignInById and SignInOn as optional. Every sign record, however, always belongs to a company, is signed by a known user and carries a sign-in time, and the database now enforces this. Because the model still declares these fields nullable, code can create records without them, and callers must unwrap nullable values that should never be empty. The entity should mark these three fields as required. Its factory method should require them up front, so the model matches the schema and incomplete records cannot be built.

Right now PackageSignRecord exposes CompanyId and SignInById as Nullable<Int64> and SignInOn as Nullable<DateTime>. Each carries an EdmScalarPropertyAttribute with IsNullable=true. The static factory CreatePackageSignRecord takes only uniqueId, expressNo, isSync and warehouseId. A record built through it therefore leaves these three fields null, and nothing in the model objects. That no longer fits the store schema, where these columns are non-nullable. The model is being refreshed from that schema, and the same refresh is touching other entities in this namespace. PackageStockInRecord gains required StockInById, StockInOn and TargetWarehouseId. TransportPackage gains DistrictId, NativeLogisticsCompanyId and TargetWarehouseId. TransnationalExpressSignFailed gains FailedNumber.

The cause is that the entity definition trails the database. EF's generated code follows the model's nullability. So the fix belongs in the model, with the class following from it. Patching the generated properties by hand would be overwritten on the next regeneration. For each of the three properties I change IsNullable to false, change the type to plain Int64 or DateTime, and change the backing field and the partial OnXxxChanging hook to match. The OnXxxChanged hooks take no value and stay as they are.

I could leave the properties nullable and check for presence in the sign-in workflow. That would keep a mismatch between the conceptual model and the store. EF would keep accepting inserts that the database then rejects. Making the fields non-nullable also makes the generated factory include them. CreatePackageSignRecord then takes uniqueId, companyId, expressNo, isSync, signInById, signInOn and warehouseId in that order, alphabetical after the key, as the other generated factories do. It assigns each one. That makes it hard to construct a sign record without a company or signer.

There are edge cases. Any existing rows with NULL in these columns would fail to materialise into non-nullable CLR properties. I probably need to confirm the migration backfilled them before this ships. A record created with new PackageSignRecord() and never assigned SignInOn will now hold DateTime.MinValue rather than null. If that value reaches SQL Server's datetime type it is out of range, so callers should always set it. The same applies to CompanyId and SignInById, which default to 0, a value that looks valid but is not.

This is a breaking change for callers. Any code that reads these properties with .HasValue or .Value, or uses the null-coalescing operator, no longer compiles and needs cleaning up. Callers of CreatePackageSignRecord must pass the three new arguments in the right positions. Partial-class implementations of OnCompanyIdChanging, OnSignInByIdChanging or OnSignInOnChanging need their parameter types updated, or the compiler reports a mismatch. I also need to check the other regenerated entities' callers in the same way. One example is PackageStockInRecord, whose UniqueId moves from Int64 to Guid and whose categoryId parameter moves from Int64 to Byte.

A test should build a PackageSignRecord through the factory and assert that CompanyId, SignInById and SignInOn hold exactly the values passed. It should also save such a record through the context and read it back with the values intact. Beyond that, a build that compiles every caller of these properties and of the factory is the real check that no nullable usage remains.